On the alarms screen, the alarm-reset and log-reset controls do not react when the active profile's alarm-clear and alarm-log-clear parameters change while the screen is open, so their enabled state can be stale. Parameter change handlers can also stay attached after the view model is disposed, which keeps it alive and lets it react to changes it should ignore. Listeners also are not told which tab (active or history) is current after the alarm lists refresh. All three should be reliable.

Right now `Appear` attaches `ParamName_PropertyChanged` to workspace parameters that carry the alarm, timestamp and status attributes, and `Disappear` detaches it. Nothing watches the active profile's parameters with `ALARM_CLEAR` or `ALARM_LOG_CLEAR`. So `EnableAlarmReset_PropertyChanged` and `EnableLogReset_PropertyChanged`, which probably recompute whether the reset commands are allowed, never run when those values change. There is also no `OnDispose` override, so if the view model is disposed without a matching `Disappear`, the workspace parameters keep references to it.

I'll write one private helper that takes a bool. It looks up the first profile parameter for each clear attribute through `MobileWorkspace.ActiveProfile?.Parameters`, always detaches the handler, and reattaches it only when subscribing. Detaching first keeps a repeated `Appear` from stacking duplicate handlers, and it lets the same routine do the unsubscribing. `Appear` calls it with true, and `Disappear` calls it with false before `base.Disappear()`. The null-conditional chain covers the cases where there is no active profile or no such parameter.

In `OnDispose` I detach `ParamName_PropertyChanged` from every workspace parameter, not only the filtered set. Removing a handler that was never added does nothing, and this covers any parameter whose attributes no longer match the filter. After that I call the helper with false and then `base.OnDispose()`.

Separately, at the end of the list-refresh routine, after both visibility flags are set, I raise `TabChanged` with index 0 when `IsActiveSelected` is true and 1 otherwise. That way subscribers resync to the current tab.

Tests should check that calling `Appear` twice still produces exactly one handler call per property change. They should check that no calls happen after `Disappear` or after dispose, and that a missing active profile causes no exception. They should also check that after a refresh `TabChanged` carries 0 or 1 according to `IsActiveSelected`.